When the update flow hits an error, such as a download that stops early or a damaged archive, the updater gives no notice. It either sits there or carries on as if the step had worked. A failed update should be logged, shown to the user in an error box, and end the updater with a non-zero exit code.

Right now UpdateFlow is an async void method started with Task.Run((Action)UpdateFlow). An exception thrown after its first await has no task to land on. It escapes to the thread pool context, and no one in this class observes it or tells the user. Other parts of the update path are being changed so that they throw when a download is cut short or an archive is damaged, instead of swallowing the error. Those exceptions need somewhere to go. So I make UpdateFlow return Task, start it through Task.Run((Func<Task>)UpdateFlow) so the unwrapped inner task is what gets tracked, and attach a continuation that runs only when that task faults. Wrapping the whole body in try/catch would also work, but the continuation keeps the flow's own logic untouched.

The continuation logs GetBaseException() so that AggregateException nesting does not hide the real cause. It then shows a MessageBox, since this runs off the UI thread. DefaultDesktopOnly keeps the box visible even without an owner window. After that it calls Environment.Exit(1). A cancelled flow does not match OnlyOnFaulted, so it skips this path. Tests should check that a truncated download and a damaged archive raise errors, and do not finish quietly.